The scene statistics summary in the diagnostics nodes code builds ten child entries for unique and total counts of nodes, group nodes, vertices, triangles and geometry. The local variables holding those entries have cryptic, inconsistent names that do not match what they hold. For example, the one labelled "Nodes (Unique)" is called a root node, and the vertex entries are just "node" and "uniquenode". This makes the block hard to read and easy to get wrong when adding or reordering statistics. Please give them clear, consistent names. The displayed text, order and behaviour must stay exactly the same.

The block runs after mUniqueGeometrySet and mUniqueNodeSet are cleared. It creates ten DiagnosticsNode instances. Each one is labelled with a fixed string plus one counter field: mUniqueNodes, mTotalNodes, mUniqueGroups, mTotalGroups, mUniqueVertices, mTotalVertices, mUniqueTriangles, mTotalTriangles, mUniqueGeometry and mTotalGeometry. It then adds them to this.Nodes in that same unique/total pairing order. The logic is fine. The names are the problem: rootNode and grootNode for plain node counts, guniquenode and gnode for groups, uniquenode and node for vertices, tuniquenode and tnode for triangles, and guniquenodeg and gnodeg for geometry. The "g" prefix means group in one pair and nothing clear in another. Nothing about "root" fits a flat list of siblings.

The cause is simply ad hoc naming, probably as the list of statistics grew pair by pair. Anyone who adds a new metric or checks that the labels line up with the counters has to read each constructor string to learn what a variable holds. That is the kind of place where a unique/total swap slips through.

I'll rename every local to a single pattern: unique or total, then the metric, then the "Node" suffix. That gives uniqueNodesNode, totalNodesNode, uniqueGroupsNode and so on. The pattern mirrors the mUnique*/mTotal* field names, so each variable visibly matches its counter. I considered folding the ten constructions into a loop over label/value pairs, or a helper that takes the two counters and adds both entries. That would shrink the code, but it changes structure more than the request asks. It also makes the exact order of this.Nodes.Add less obvious at a glance. A straight rename keeps the result easy to review and clearly behaviour-neutral.

The edge cases are about keeping behaviour intact. Every label string and every field reference must stay byte-for-byte the same. The Add calls must keep their order: unique then total for nodes, groups, vertices, triangles and geometry. Since these are locals inside this block, no other code can refer to them, and nothing elsewhere in the project needs to change. I do need to make sure no new name collides with another local in the enclosing method, such as an existing variable called totalNodesNode elsewhere in scope. The new names are distinctive enough that this is unlikely, but the compiler will confirm it.

A test should pin down the visible output. After the statistics are computed, this.Nodes should hold exactly ten entries in the order above. Each entry's text should equal its label prefix followed by the matching counter. Using distinct values for every counter in the test means any accidental swap of variables or Add order would show up as a mismatch.